Cards stay untouchable when they should become touchable. Calling SetTouchable(true) creates the "can't touch card" blocker effect instead of clearing it. SetTouchable(false) only clears an existing blocker rather than putting one up. The meaning needs to be the right way round so card input and its visual cue match the requested state.

Right now SetTouchable creates a new CanNotTouchCardVfx when enable is true and no blocker exists. The else branch has no check on enable, so it ends any existing blocker whether enable is true or false. The comments describe this same inverted behaviour. The result is that asking for touchable puts up the blocker. Asking for untouchable never creates one and only tears down whatever is there. Calling SetTouchable(true) twice also toggles the blocker on and off, which is wrong.

I'll flip the first condition to !enable and add an explicit enable check to the second branch, then rewrite the comments to match. With the fix, repeated calls are idempotent. False twice keeps a single blocker, and true twice ends it once and then does nothing. Overrides of this virtual method probably deserve a look, in case they relied on the old meaning. A test should check that false creates the blocker, that true ends it and nulls the field, and that repeated calls with the same value don't toggle.